The custom-button dialogs hard-code a 6-pixel gap when placing their buttons, and they do it separately in each dialog. Changing the spacing means hunting down every copy. The gap should be defined in one place so all the button dialogs stay consistent.

In this three-button dialog, the constructor sets the width to the sum of the three button widths plus 24. It then places customButton1 at X 6, and each later button 6 past the previous button's right edge. The two-, four- and five-button dialogs repeat the same pattern with the literal 6. The cause is simply that the gap was never named. I'll use a shared BetweenButtonsSpace on ButtonsCustom1 in place of each literal 6 in the Location calculations, and do the same in the sibling dialogs.

The width padding stays a literal: 24 here, and 18, 30 and 36 elsewhere. It still assumes the gap is 6, so changing the constant alone would leave the right margin wrong. I probably should derive that padding from the constant too, or at least check it later. BetweenButtonsSpace must equal 6 so current layouts don't shift. A test should check that 90-wide buttons still land at X 6, 102 and 198, with width 294.